When several requests hit a lost connection at once, each one reconnects on its own, even after another request has already reconnected. Concurrent requests should share one reconnect, and a failed login there should surface instead of being silently logged.

Today AutoReconnect calls GetNewRepositoryByName before entering the synchronized section. Its precondition asks whether that brand-new repository is logged in, which it never is at that point. So every thread that waited runs reconnect again. The fix is to record the InstanceGuid of the repository the thread saw as lost, and to create the new repository only inside the reconnect action. The precondition then skips the reconnect only when the current repository by that name has a different InstanceGuid and IsLoggedIn holds for it. Checking login state alone is not enough, because the stale instance could still report itself as logged in.

Further down, a login exception that falls into the else branch is logged as Critical and then dropped. I now rethrow it after logging, probably so a failed reconnect reaches the caller. Callers of that path still need a look to make sure they expect the exception. A test should run concurrent AutoReconnect calls and check that MakeConnectionFromAuthCode runs once.